Clean up two confusing spots in the grid-filling and worker code. The worker thread keeps a local delegate that is always null when checked, and the reader loop's counter is named `col` while it actually selects the grid row. Behaviour must not change.

In ThreadJob, `timer` is a local declared null at the start of the method, and the method runs once per call. So the `timer == null` check is always true and the lazy-creation branch does nothing useful. I will build the `deg` pointing at OnTimer directly, assign it to degWait, and Invoke it as before. Caching it in a field is an option, but nothing shows that allocation matters here, so it is not worth adding. The marshalling onto the UI thread stays exactly as it is.

In the reader loop, `col` starts at 1 and is passed as the first argument of grid1.Cell. It goes up once per accepted record, while the column index is `i + 1`. That makes it the row, so I rename it to `row` in its declaration, its use in Cell, and its increment. Both edits are behaviour-neutral. A test, if any, only needs to confirm that the grid still fills the same rows and columns from the reader.